The WCF connection code still calls the old string MD5 extension, `MD5Encrypt`, in `HasRight2Use`. The rest of the solution is moving to the shared common-library helpers (`ToMD5`, `Suppose.MD5FileEncrypt`, `JoinList.Join`), so this file should use the same hashing helper as everyone else, and its results must not change.

Separately, the sync call wrapper tears down the service client itself straight after the user delegate runs. Channel shutdown should happen in one place only, so the client is not closed twice and the wrapper does not decide its lifetime behind the caller's back.

Today `HasRight2Use` has four branches: Editbox, ManualLayout, Design and Texture. Each one calls a service method through `Connect2WcfEx.RunSync` with a 5 argument, builds a string, and hashes it with the `MD5Encrypt` string extension. The same hashed expression appears a second time inside the `OperateLogDataIn` message when the result is false, except in the Design branch, whose log hashes a string that also includes `boxId`. The other files in this effort stop using the old extension-style helpers. One calls `ToMD5()` on strings and `Suppose.MD5FileEncrypt(path)` for files, and another calls `JoinList.Join(...)`. This file is one of the last callers of `MD5Encrypt`, so I am switching all eight call sites to `ToMD5()`.

To reach `ToMD5` I import `Belvotra.IxveLin.Common`, alongside the existing `Belvotra.PackMage.Common`. That makes two common namespaces visible at once. If both define a string extension named `ToMD5`, the call becomes ambiguous and the build breaks, so I still need to check which namespace actually supplies it. The bigger requirement is that `ToMD5` returns exactly what `MD5Encrypt` returned for the same input: same text encoding, same hex casing, same length. If it differs, every one of these branches starts returning false, even though the code looks equivalent. I will check the two implementations side by side rather than assume they match. I am deliberately not touching the strings that get hashed. This is only a helper swap, and the log lines stay the same apart from the helper call.

The second part is the wrapper near the bottom of the file. It opens `sc` unless it is already in the `Opening` state, runs `doDetail(sc)`, and then tries `sc.Close()`, falling back to `sc.Abort()`, before calling `GC.GetTotalMemory(true)`. I want to drop the close/abort block from that success path. Probably the client's lifetime is already handled around this try, for example by an outer finally or by whatever creates `sc`. In that case the inner close either duplicates that work or closes a channel a caller still expects to be usable. I still need to confirm that some surrounding code really closes or aborts the client on success. Without that, every call leaks an open channel, which a WCF client notices quickly once it runs out of sessions.

I considered two other options. One is keeping the inner close and removing the outer one. The other is wrapping the client in a `using` statement. I am not using `using` because `Dispose` on a faulted WCF client throws, and that is exactly why the existing code pairs `Close` with `Abort`. Keeping a single owner for teardown, wherever it already sits, changes the least.

For edge cases, the failure path still goes into the existing catch after the try, and I leave it as it is. The `Opening` check before `Open()` stays as well. `GC.GetTotalMemory(true)` now runs immediately after `doDetail`, but it has no effect on what gets returned.

For tests, I want a small check that `ToMD5` and the old `MD5Encrypt` give identical output for a handful of representative strings, including non-ASCII text. For the wrapper, a test should confirm that after a successful call the client ends up closed exactly once, and that it is aborted when `doDetail` throws. I also need to search the rest of the solution for remaining `MD5Encrypt` callers before the old helper can go away.